When the player respawns or is placed on a tile, health is reset to 100 internally, but anything displaying or reacting to health does not pick up the change. For example, the health display can still show the old value. After a respawn or reposition, everything that tracks health should reflect the full value right away.

In both the respawn path and PositionAtTile, the PlayerHandler disables the controller and then writes GameState.health = 100 directly. It then moves the controller and transform. A plain field write like that probably fires no notification. Anything that updates on health changes, such as a HUD bar or a death/low-health state, is likely to keep showing the stale value until something else touches health. I still need to look at how other health changes, like damage, propagate, to confirm that.

I want a single helper, TickleHealth, that pushes the current health out to whoever listens. I'll call it right after each direct assignment. The other option is turning health into a property with a setter that notifies. That would touch GameState and every writer, which is broader than this fix needs. I'll check for other spots that assign GameState.health directly and need the same call. A test should respawn, or call PositionAtTile, from low health and assert that listeners now see 100.